When a new transfer record is saved, the zr_code stored in p_zr is not the code the user entered, so the record does not match the settled and outstanding finance rows created alongside it. The saved record should keep the entered code so they line up.

In the else branch that inserts a new row into p_zr, every column except zr_code and zr_time is built from the user's values through EscapeSql, but zr_code is filled from `id`. That is probably some internal identifier rather than the entered code. The comment right after the insert says the 'zrxf' and 'zrqf' rows both carry the same code, name and time. So the p_zr row is the odd one out, and anything that joins or looks up by code will miss it. I'll build zr_code from `code`. I could instead make the finance rows use `id`, but the column is named zr_code, and the comment treats code as the shared key. Fixing the single insert is the narrower change.

I'll also wrap `code` in EscapeSql like its neighbours, so a code containing an apostrophe does not break the statement. The update branch above probably deserves a look to confirm it keys on the same value. A test should save a new record and check that p_zr.zr_code equals the entered code and matches both finance rows. It should also save a code containing a single quote.